The frame-stats verdicts use wording that claims more than the measurement supports. When the GPU reading is under 90%, the session is labelled CPU-bound, but a frame cap, vsync or the game engine itself can hold the GPU back just as easily. The network label is really about connection trouble in general, and a "better" result only means the 1% low beat the noise margin. The labels should say what was measured: a connection problem, a limit from the CPU or the game, and a gain. The thresholds and logic stay as they are, so users are not misled when tuning levers.

The store works out two labels. The first is a bottleneck, GameLimit. It is set in three places: the early NotMeasured return, the live session path and the report builder that replays stored sessions. The last two follow the same rule, while the NotMeasured return only chooses between Network and Unknown. Network trouble wins. Then a GPU load of 90 or more means Gpu, any other non-null load means Cpu, and a missing reading means Unknown. The second is the verdict. It comes from deltaLow measured against the margin, which is at least MinMarginPct, or twice the baseline scatter as a percentage of bLow if that is larger. It gives Better, Worse or NoChange. Worse needs a drop beyond max(10, 2×margin).

The problem is the words, not the arithmetic. The comment says outright that any GPU reading under 90% is "taken as CPU-bound". That is an inference, and a weak one. A frame limiter, vsync or an engine-side stall all leave the GPU underused without the CPU being the cause. Network is also a narrower word than the flag it reports. networkTrouble stands for connection problems of any kind. And Better suggests the whole experience improved, when the test only looks at the 1% low beating a noise margin. So I rename the enum members to Connection, CpuOrGame and Gain, which claim no more than the data shows.

I could instead keep the enum names and only change the display strings where they are shown. I'd rather rename the members. The internal name would otherwise keep stating the wrong thing to anyone who reads this code. Renaming also turns every use into a compile error until it is updated, so no switch or comparison is missed. The thresholds, the asymmetry and the auto-off rule stay exactly as they are. Only the names change.

The live and report limit computations have to stay the same. One is a chained ternary and one is a tuple switch, and they could drift apart. After the rename I check that each still puts networkTrouble first, uses >= 90 for Gpu, treats non-null as CpuOrGame and null as Unknown. The two verdict classifications must also keep using strict > margin for Gain, so a delta exactly on the margin is still NoChange. LeversOffReason stays the string "worse", and Verdict.Worse keeps its name, so that stays consistent.

Other files need work too. That means the enum declarations and any UI text or localisation keyed on these members. It also means any place that serialises a Verdict or GameLimit by name. Sessions store GpuLoad and not the limit, so limits are recomputed and old session data is fine. But I still need to check whether verdicts or limits are saved or logged anywhere as strings. If they are, old records would stop parsing and would need a mapping from the old names.

Tests should pin down the mapping. Network trouble with any GPU load gives Connection. A load of exactly 90 gives Gpu, 89 gives CpuOrGame and null gives Unknown, on both the live path and the report path. On the verdict side, a delta just above the margin gives Gain and one exactly on it gives NoChange. A drop just past max(10, 2×margin) gives Worse and switches levers off only on the live path, never in a report.